When the special-activities panel opens, it asks the server for boss relive times before the boss list is loaded. The reply can arrive before the list exists, so boss state labels may stay blank or wrong. The relive times should always land on a loaded list.

Right now, during panel setup, TesewanfaPanel sends IconTalk("BossReliveTime", string.Empty, "100") and then calls GetData(2). The boss list is only filled later, when the state 2 data comes back and doParseBossDropRewardUrl runs. So the relive-time reply competes with the list data, and if it wins there are probably no list items to write the state into. Instead of buffering an early reply until the list exists, which would mean extra state, I move the request to the point where state == 2 has been handled and the parse coroutine has started. The server reply then should come after the list work has begun. State 3 also starts that parse but is not the boss list request, so it does not send the request.

The test in ActivityTests then has to treat the server's BossReliveTime message as the same reply the panel would get after the list loads, not a reply that may come first. It should check that after that reply the second item's mBossStateLab becomes non-empty and the first item reads "[00ff00]已刷新[-]".